A freshly sealed key ring does not read back cleanly: sealing a new ring and then asking the file how many keys are pending does not give the expected answer of zero. Sealed ring files need to round-trip exactly, or offline sealing cannot be relied on.

Before writing anything, `KeyRing.Seal` computes the total file size. The sum starts with a fixed header term commented as "magic + version", then adds the wrapped ring key, the sealed list and the pending wraps, each with its own length prefix. That header term is 8, but I believe the magic and version together take 6 bytes; I still need to confirm this against the writer. If so, every sealed file is sized two bytes larger than what is written. Those two bytes probably end up as trailing data or break a length check, so `KeyRing.CountPending` cannot parse the file. The fix is to correct the header constant to 6 and keep the precomputed total. Building the file in a growable stream would also work, but the size arithmetic fits the existing layout and its limits such as `MaxErased`.

The test should cover the simplest round trip: a new `KeyRing` sealed with a 2048-bit RSA public key, a scope made from fresh GUIDs and pointed at "keys.ring", and version "1.0.0". It should then assert that `CountPending` on the result returns zero. This case has empty pending and erased sets, so any slack in the fixed header shows up directly and is not hidden by variable-length sections.